On the conta corrente movement screen, the footer that shows the balances misbehaves after it has been refreshed a few times. Each refresh seems to pile up extra keyboard and cheque-list reactions, so Ctrl+H and a cheque-list update end up firing repeatedly, and the work grows every time. Separately, if any movement in the date range has no amount filled in, computing the credit and debit totals crashes the screen. The footer should respond once per event however often it is refreshed, and a movement with no amount should count as zero in the totals instead of breaking.

Right now exibeRodapeSaldos takes the SaldoContaStackPanel from the footer and, on every call, subscribes a new lambda to PreviewKeyDown and a new handler to ListaChequesAtualizada. The cheque handler calls exibeRodapeSaldos(exibir) again. So every refresh adds one more key handler and one more cheque handler, and each cheque-list update re-enters the method and adds more. That explains the duplicated Ctrl+H reactions and the growing amount of work. The totals part has a separate bug: it sums valo_movimento.Value, which throws when the amount is null.

I'll keep a private bool field on the screen and wrap both subscriptions in a check, so they are attached only on the first call. Everything after that block, such as collapsing the panel when exibir is false and recomputing the balances, still runs on every call. One alternative is to unsubscribe before subscribing each time, but the handlers are anonymous lambdas, so I'd have to store them in fields to remove them, which takes more restructuring. Another is to move the subscription into the constructor or Loaded, but the handlers need saldoStackPanel, which is only read here, so a guard is the smallest fix. One thing to note: the cheque handler captures the exibir value from the first call. It probably always passes the same value, but I should check the call sites. I also need to update the nearby comment so it describes the new behaviour.

For the totals, I'll use GetValueOrDefault(), which matches how valo_limite_conta is already read nearby, so a missing amount counts as zero. A test should refresh the footer several times and then check that one Ctrl+H, or one ListaChequesAtualizada, triggers a single reaction. It should also check that a collection with a null-amount credit or debit gives the expected balance without an exception.